When a record's values are written into an add-on form, label captions get overwritten with data. Labels should keep their designed text, since they describe the fields next to them and their caption is also used to name a mandatory field in its error message.

Right now `CALLAZA_m_SetValue` handles edit, combo, check and option items, and then ends with a branch that sets `Caption` on any `StaticText` it is given. A label whose item UID happens to map onto a record field, such as `CALLAZA_LUJ` next to its edit, therefore gets its caption replaced by a value. That caption should belong to the form layout. It will matter more once mandatory items take their error text from the caption of the label linked to them. The doc comment already says items holding no value are left alone, yet labels are written anyway.

I could rely only on the adapter now refusing aliases for non-value item types. But `CALLAZA_m_SetValue` is a general writer, so it should not change captions itself. I'll drop the `StaticText` branch and list labels in the summary. Any caller that used this path on purpose to set a label's caption still needs a look, because it would then have to set `Caption` directly. A test should check that writing a value to a label leaves its caption unchanged, and that edit, combo, checkbox and option button still get their values.